Platform checks on several pages compare Device.RuntimePlatform against hand-typed strings like "Android" and "iOS". A typo there would silently skip the platform-specific keyboard and focus handling. These checks should use the framework's own platform names. While there, tidy a few oddly named locals.

In the invitation page, the Android branch that wires up txtComentarios.Focused is guarded by comparing Device.RuntimePlatform to the literal "Android". The UnidadHabitacional and Grupo pages do the same, and Grupo also compares to "iOS". These literals work today, but nothing checks them. A misspelling or a change in casing would make the branch never run, and nothing would fail loudly. Switching to Device.Android and Device.iOS keeps the behaviour and puts the value in one place that the framework owns. I'm keeping the direct comparison rather than moving to a per-platform helper, so each branch stays as it is. Other pages probably carry the same literal, and a search for "Android" and "iOS" is needed to catch them all.

Alongside this I'm renaming the local _restService to restService, since the underscore prefix reads like a field. In the page that opens the repeat-days page, the Disappearing handler's second argument abc becomes args. Neither rename changes behaviour. A check on Android should confirm the comments editor's focus handler still fires. On iOS, Grupo should still push the page and call BuscarFocus directly.